The Doom Tower block's navigation logs and the DOOM_TOWER_NAVIGATE_REFUSED messages state how many confirmations each navigation attempt got. That number comes from its own separate figure in this file, not from the budget the navigation actually runs with, so the two can differ and the text can misstate what happened. Operators read these journal and refusal messages to see why a stage navigation was given up. The direct attempt, the post-Bastion retry and the enable navigation messages should always quote the real confirmation budget.

Right now this part of DoomTowerBlock declares `StandTellCap = 20`. Its doc comment says it is named in the navigation logs and refusal messages as the confirmation count each attempt gets. Five interpolated strings use it. One is the log before the single Bastion hop and resubmit. Two are the log and `Refused` message after both the direct attempt and the post-Bastion retry stay unconfirmed. The last two are the log and `Refused` message in the enable-navigation path. The constant probably does not drive any waiting loop. It only feeds text, so nothing ties it to the limit the navigation really enforces.

That is the defect. A figure that exists only for messages can drift from the real limit. If the real budget changes, the journal and the refusal text keep saying 20 while the code waits some other number of times, and anyone working out why a navigation was refused reads a wrong count. I plan to use `NavigateConfirmations` instead. I take it to be the budget the navigation steps use, defined elsewhere in the partial class, and I still need to confirm that it is the value actually passed to the confirmation waits on both the direct and enable paths. With one name, the text cannot disagree with the behaviour. Changing 20 to match would only hide the problem until the next change, so I will delete `StandTellCap` outright. Keeping both names would leave a tempting stale constant around.

The wording of every message and the control flow stay as they are. The single `BastionHop`, the `refused` ledger status and the DOOM_TOWER_NAVIGATE_REFUSED code are untouched, and only the interpolated number changes. I should search the rest of the partial class for any other use of `StandTellCap` so the build does not break. If the enable pass waits with a different count than stage navigation, one shared name would still misreport, and I would need to check that as well.

A test should drive a navigation that never confirms, through the direct attempt and the retry. It should assert that the refusal message and the log lines contain the same number as the confirmation budget the step function was actually polled with. It should also check that the ledger ends up `refused`. A matching test for the enable-pass refusal would pin the second path.